Printing a purchase document from the purchase editor builds its report query by pasting the document's unique number straight into the SQL text. The number should go to the report as a typed query parameter, as other report launches should. The printed report must still contain only the chosen document.

Today the print handler in frmEditSaComp sets frm.sql to a SELECT over SACOMP and ends it with "WHERE NroUnico=" concatenated to CInt(txtNroUnico.Text). The value reaches the server only as literal SQL text, so each document gets a different query string. I'll keep the SELECT text as it is, end it with a @NroUnico placeholder, and hand frmReporte a SqlParameter holding CInt(txtNroUnico.Text). The frmEditSaacxp estado-de-cuenta print uses the same concatenation and gets the same treatment. frmReporte has to accept a parameter array and attach it to the command it runs, so I still need to check that code. CInt still throws on non-numeric text, just as it does now, so that behaviour does not change.

ComprasTests.ImprimirAbreElReporteConElDocumento currently reads only row 0's NumeroD. I'll change it to join the NumeroD of every row in the data source. That way the test checks that the parameterized query returns exactly the OCT00004 document and nothing else. A filter that returned several rows or the wrong rows would then fail the test.